The per-axis "create axis" entry only works as a special interface-control kind: it builds a host form, throws it away, then opens the axis dialog. Rows of the Button key type should open that dialog directly. Separately, a value the user has just typed in still counts as an applied numeric default, and a value read again from the store can keep that mark. Both should describe what the row really holds.

The edit handler switches on KeyType. InterfaceControl rows go to EditInterfaceControl. That method has an EK_CREATE_AXIS case, which disposes the HostForm it just made, shows CreateAxisForm with the row's AxisTabIndex, then calls ReloadAxisStrings and RefreshPropertySelect. I want the Button key type to mean "defines this tab's axis" and to open CreateAxisForm straight from the KeyType switch. The dialog writes its own values, so I return before ShowSelection and SaveChangedEntry; the button row itself is never saved. The EK_CREATE_AXIS member and its case then go away. Any configuration data that still uses it probably has to move to the Button type, and that needs a look.

For the default flag: once an edit passes the EditForm check, I clear bNumericDefaultApplied before the entry is saved. In the loading code I also reset the flag before the KeyType switch, so only a branch that really applies a fallback sets it again. Tests should check that a Button row opens CreateAxisForm and that an edited numeric value is saved and reads back after a reopen.